The print preview window's code-behind is hard to read and maintain because many names say nothing about their purpose. The routine that resets the advanced rendering options, the close button's click handler, the line-break checkbox handler and several local variables carry placeholder or abbreviated names. Anyone following the preview, print or settings-delete paths has to reverse-engineer what each one means. Give these descriptive names that match what they do, and keep the comments in step with them. Printing, previewing, closing and settings handling must behave exactly as they do today.

The window already has clear logic, but its names hide it. One private routine, `_init_dev`, is called twice: once after the initial setup and once after a settings file is loaded. Each time it clears and refills `cbBitmapScalingMode` with fixed choices, and the surrounding comment says those options are reset to defaults rather than read from the config. `printBtn_Click` builds a `PrintingImpl.PrintArgs` in a variable named `pargs`. `getPreviewPaperWidthHeight` switches on a string called `psl`. The margin calculation converts millimetres into `tempWidth` and `tempHeight`. The delete-settings path holds a `DeleteWindow` in a variable called `labelSettingsWindow`. The close handler is `button3_Click`, and the line-break handler is `checkBox_Checked`. None of these names says what the thing is.

I rename the routine to `initRenderingOptions` and update both call sites. The comment in the `BitmapScalingMode` branch names that routine when it explains that any other value yields null, so I change it too, or it will point at a name that no longer exists. I rename the locals after what they hold: `printArgs`, `paperSize`, `pageWidth`/`pageHeight` and `deleteWindow`. For `pageWidth` and `pageHeight`, the page size minus both margins is exactly what the existing comment describes for `max_x` and `max_y`. I leave the arithmetic, the switch cases and the dialog setup alone. The `SelectedItem` versus `SelectedValue` reads stay as they are, because this is purely a naming pass.

The two event handlers carry more risk than the locals. `button3_Click` and `checkBox_Checked` are almost certainly wired up by name in the window's markup, so renaming them to `closeButton_Click` and `line_break_Checked` means the markup attributes must change in the same step. If they don't, the build fails or the handler stops firing. The doc comment says both Checked and Unchecked handlers copy `Globals.line_break` before redrawing. I still need to check whether the Unchecked counterpart has a matching name and whether it should follow the `line_break_` pattern. I also consider leaving the handlers alone and only tidying locals. Those generic handler names are the most confusing part of the class, though, and the markup edit is small.

A companion cleanup in the options window belongs with this. It drops redundant `Convert.ToDouble(...)` wrappers around the zoom, ruler and quiet-zone globals before calling `ToString()`. That only keeps the output the same if those globals are already doubles, which I should confirm. It also renames `checkBox_toolbar_save_Unloaded` to `checkBox_toolbar_save_Unchecked`, which matches what the handler does: it sets `elpSaveToolbar` to false. The event attribute in that window's markup decides when the handler actually runs, so I need to look at it alongside the rename.

There are few edge cases because no logic moves. The main one is reflection or string-based lookups of the old names. I should search the project for `_init_dev`, `button3_Click` and `checkBox_Checked` to make sure nothing else refers to them. The zero-initialised `ret` array in `getPreviewPaperWidthHeight` and the possibly negative `max_x`/`max_y` behave as before, and their comments stay accurate.

For verification, the build has to succeed and the window has to load without markup errors. The close button must still close the window. Toggling the line-break checkbox must still update `Globals.line_break` and redraw the preview. Loading a settings file must still reset the bitmap scaling combo to its three entries. Printing must pass the same orientation, paper size and preview dimensions as before. In the options window, unchecking the save-toolbar box should clear `elpSaveToolbar`, and the numeric fields should show the same text as before.